The profile group and entry accessors in ProfileStore have names like ok, pz, px, od, oe, of, og and oc that say nothing about what they return. This makes the options form and its tests hard to read and easy to get wrong. Each accessor should carry a name that says what it returns (name, items, path, directory, transparency, icon, position), and every caller should be updated to match.

ProfileGroup exposes its name through ok() and its entry list through pz(). ProfileItem exposes px() for the name, od() for the path, oe() for the directory, of() for the transparency text, og() for the custom icon text and oc() for the position. The doc comments already say what each one returns, but call sites don't. In the profile tab tests, store.cb("Tools", index).od() only makes sense once you look up that od is the path. OptionsForm wires these into labels and into the list-building loop, and it is hard to check that code when the getter names carry no meaning. I'll rename each accessor to the plain Get form its summary describes. ProfileGroup and ProfileItem can both use GetName because they are separate types, and the bodies stay simple returns. I'm not adding properties, because that would change the call shape everywhere and is a larger change than a rename.

Every caller has to follow in the same change or the build breaks. That means the OptionsForm group-filling loop, the selection details panel, RenameFile, ChangeIcon and ChangeTransparency, plus the comment that mentions oc(). The ProfileStoreTests round-trip check and the profile tab tests that assert names after group removal and paths after file removal also need updating. Behaviour must not change. The existing assertions, such as "d" at Games index 4 and the path order files[1], files[3], "/opt/b.exe", should still pass unchanged, and that is what pins down the rename.